Several test classes in the SmartSelect test project still declare private helper accessors, such as a C1Command lookup, that no test in them uses. They clutter the classes and likely raise unused-member warnings. Remove the dead helpers so each test class declares only what it uses.

In the desuperheater test class, the private static Command(string) helper wraps MainWindowFixture.Field to fetch a C1Command from the main form by name. No test in the class appears to call it. The other accessors there (Main, Tree, Dsh, Box and the arrInputs array) stay. The same Command helper is copied unused into several sibling test classes, one of which reads through OutputFixture instead. The main window tests also carry an unused G accessor, and the sizing tests carry an unused Call overload that takes no target object, only a method name and arguments. I am removing these as one cleanup so the copies do not keep spreading.

Deleting the members is better than suppressing the warning, because tests that need a command later can read it through the fixture's Field. This is a removal of private members only, so behaviour cannot change. Before deleting, I should search each file for any remaining call. The check is that the test project builds and the existing tests still pass. No new test is needed.